The UnitTypes enumeration now uses short names: Px, Cm and Mm. The report grid forms still refer to the old long names, UnitTypes.Pixel and UnitTypes.Centimeter, and to the old lower-case UnitTypes.mm. Once the enum is renamed, every call site that converts a grid cell's size with UnitConvertTo must use the new members, or the WinApp project will not build. The conversions must not change: the same source and target units, the same cell and column indexes, the same results. Only the names the code uses should change.

In this form, two places build a new ReportDataGridViewTextBox and set its Size from a grid cell. Both pass the cell's width and height through mUnit.UnitConvertTo, from UnitTypes.Pixel to UnitTypes.Centimeter, and take .Value for the SizeClass. In one branch the cell is the clicked column, mDGViewColIndex. In the other it is the new column, mDGViewColIndex + 1. The enum is being renamed, so these references will stop compiling. Nothing about the logic is wrong.

The fix I'm going with is a straight rename at each call site: Pixel becomes Px and Centimeter becomes Cm. I will not add a mapping, an alias or an Obsolete shim on the enum. Aliases would leave two names for the same unit, and the code already has mixed naming, with mm next to Pixel. Sibling forms are getting the same treatment. Some of them use UnitTypes.Point or m100th_Inch as the source unit. Those members keep their names, so I change only the members being renamed, and the target becomes Cm, Mm or Px as needed. I will leave the surrounding code in these branches alone, including the font copying and the way each branch handles BorderStyle.

Unit mix-ups are the risk here. Pixel must become Px, not Point, and the target must stay centimetres, not millimetres. Otherwise sizes silently scale by a factor of ten or by the DPI. The numeric values behind the renamed members probably need a check too, in case anything stores or serializes the enum as an integer. A test should check that UnitConvertTo(x, Px, Cm) gives the same value the old Pixel-to-Centimeter call gave. It should do the same for Px to Mm and for Point to Cm. The rest of the project, beyond the forms I'm touching, still has to be searched for leftover Pixel, Centimeter and mm references.